When another interaction is already engaged, the door interaction still runs. It deactivates the alley collider and walks the player to its target even though the base refused the engagement, and the sign interaction has the same flaw. A refused interaction should do nothing. Some interactions also need to start without holding the player until he is within the final distance of the target.

In DoorInteraction.PlayInteraction I await base.PlayInteraction(), which records the start time and claims the engagement. When another interaction already holds it, the base exits early, but the door sequence carries on regardless. It logs, sets alleyColliderObj inactive, sends the player toward posTargetObject, and loops until he is within 0.05 of it. My fix is to check playingInteraction right after the base returns and yield break if it is false. I am reading that flag as "the base claimed the engagement", and that mapping is worth confirming in InteractionBase. Aborting at this point, before any side effect, leaves nothing to undo.

The walk-and-nudge loop always runs today. I want it conditional on waitForTriggerDistance, which I expect to be a shared setting on the base; that also needs checking. SignInteraction gets the same treatment. It starts the base without awaiting it, so the flag check there only works if the base sets playingInteraction before its first yield, and I should verify that. Its trigger-distance wait also becomes conditional on waitForTriggerDistance. A test should confirm that a second interaction started during an engaged one leaves the collider and the player's destination untouched. It should also confirm that clearing waitForTriggerDistance skips the positioning wait.